The code that handles item selection and optional equipment has small wasteful patterns. Several methods create a new ListBox, GroupBox, or TextBox and then overwrite it straight away with a control looked up by name. Several foreach loops copy the loop variable into a second local that exists only to rename it. The "Item #n" parsing calls ToString on a string that is already a string. None of this changes behaviour, but it allocates WPF controls for no reason and makes the code harder to read. I want these spots tidied without changing what any method does.

In this file the method that walks the optional-equipment groups declares lstChild and grdChild and gives each a fresh ListBox or GroupBox. That instance is thrown away. lstChild is later assigned a control found in the visual tree, and grdChild does not appear to be used anywhere. The sizing section does the same with OSCtxtFlow, OSCtxtInletTemp, OSCtxtInletPress and OSCtxtAmbientTemp: each is created with new TextBox() and then replaced by the result of GetTextboxSizingCond on the next lines. Building WPF controls that never enter a tree is pure overhead. It also misleads the reader, who may assume a fallback control exists when the lookup fails.

The fix is to declare these locals without initialising them. For the text boxes the assignment comes immediately after the declaration, so definite assignment holds. For lstChild I need to check that every read comes after an assignment on every path. If the compiler rejects the bare declaration, that tells me a path reads it before it is set, and I would rather find that than hide it behind a throwaway control. grdChild looks unused here, so I will drop it rather than keep a dead declaration. I also need to confirm that nothing relied on these locals being non-null. Since each is reassigned before use, that should hold, but a lookup that returns null was never guarded by the dummy anyway.

The three foreach loops over dtOptEquip.Select(...) name the loop variable EachRow and then copy it into drOptEquipCRow. I will give the loop variable the name drOptEquipCRow directly and delete the copy. The bodies use drOptEquipCRow throughout, so nothing else in them changes. The filter strings stay exactly as they are.

The item-number parsing calls Substring(6).ToString(). Substring already returns a string, so the ToString call does nothing. Removing it leaves the existing guard as it is: strItemNo.Length < 6 short-circuits before Substring. A string of length exactly 6 gives an empty remainder, TryParse fails, and intItemNo becomes 0, as the comment says. Other forms also have unguarded Substring(6) calls with nearby comments noting they throw on short strings and rely on a catch. I am only removing the redundant ToString there, not adding guards, so their behaviour stays as it is.

The same patterns appear in other files: dummy ListBox, GroupBox, Grid and TextBox locals, an array allocated and then overwritten by the sizing result, a redundant null assignment before reassignment, unused locals such as intOEId and intIndex, and a temporary string used only once. I should sweep those in the same pass so the cleanup is consistent. Each one still needs a check that the variable really is assigned before it is read.

Because this is behaviour-preserving, the main evidence is that the project compiles. C# definite-assignment rules will catch any read of one of these locals before it is set. A test worth pinning down is the item-number parsing: "Item #3" gives 3, "Item #" gives 0, and a string shorter than six characters gives 0 in this method without throwing. Beyond that, I would exercise selecting optional equipment and changing the sizing values to confirm the same list items get selected and the same text boxes get filled.